Config tables such as the dungeon encounter, NPC, warp and skill level tables should load as plain ordered lists of rows rather than being indexed by Id. Right now, if two rows share an Id, loading fails, and that blocks data which legitimately repeats Id values.

Today the TbDungeonEncountConfig constructor reads a row count from the ByteBuf and deserializes each DungeonEncountConfig. It appends each row to _dataList and also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws on a duplicate key, so any table whose Id column is not unique cannot be constructed. I could switch to TryAdd or indexer assignment, but that would silently keep only one row per Id and make the map misleading. Since these tables are consumed as row lists, I am dropping the map entirely and keeping only _dataList.

The same pattern applies to the other table classes, including TbNpcConfig, TbWarpConfig, TbDungeonConfig and TbSkillLvConfig. Any accessor that reads _dataMap, probably an Id lookup, still needs a look, and its callers need moving to list searches. A test should load a buffer with two rows sharing an Id and check that construction succeeds and _dataList holds both rows in read order.